Changing the sorting layer of an object whose own transform has a SpriteRenderer throws an exception, and raising sorting orders bumps that root renderer by twice the requested amount. Each renderer, including the root one, should be updated exactly once so layering stays correct.

Both methods in SortingLayerUtils first handle the renderer on t itself (sr), then loop over GetComponentsInChildren. That call also returns t's own component. In the sorting-layer method, the loop calls dict.Add with a renderer that is already a key, so Dictionary.Add throws. In IncreaseAllSortingOrders, the root renderer gets the amount added once directly and again in the loop. The doc comments describe both problems as if they were expected behaviour.

The simplest fix that keeps the current structure is to skip psr == sr inside each loop. The root keeps its explicit handling, and the child loops change very little. Because GetComponentsInChildren never returns null entries, the comparison only matches the root renderer. The behaviour for inactive children stays as it is: skipped in the layer method, included in the order method. Both comments need rewording. A test should hammer a piece that raises its own renderer and assert the exact resulting sortingOrder. That catches a double increment, and the call must not throw.